In two-player mode the win and lost signs never appear when a match ends. The board does build a single win/lost group, but nothing drives it. It also has only one layout: the win sign always sits on the left and the lost sign on the right, whoever actually won. Separately, the two-player board has its own private set of flying letters, a duplicate of the one-player board's. The end of a two-player match should show the win sign on the winner's side and the lost sign on the other. Both groups should reset with the board, and one set of flying letters should serve both modes.

Right now the scene builder for the two-player board makes one ManejaGRUPOwin2JUG with a MueveCartelWin2J at x = -6 and a MueveCartelLost2J at x = +6. Only the lost sign gets a NumJugCartel, set to 1. The group is never stored anywhere that ControlaPlataforma02 can reach, and the comment over it says as much: "driven by nothing yet". The platform has no handle on the signs, so it can never show them. The fixed layout also means the sign positions cannot follow which player won.

I'll build two groups in a loop over j = 0 and 1, where j is the winning player. In each group the win sign gets NumJugCartel = j and goes on the winner's side (x = -6 for j = 0, +6 for j = 1). The lost sign gets NumJugCartel = 1 - j and goes on the mirrored side. Both keep y = 12 and z = -14, OControlJuego and TiempoDesplCartel as before. The platform then only has to pick a group by winner index, with no need to move signs around at runtime. The groups go into ObjMarcadores at slots 20 and 21, which sit between 19 (the chest) and 22 (the boards). I could have kept one group and flipped the signs' positions and NumJugCartel each time, but two fixed groups are simpler and match how ObjMarcadores already hands the platform one object per job. In the platform's reset branch, next to the gallows resets, both groups get EstadoEle = 3 so that a sign left over from the last match is cleared. I still need to check that state 3 really hides the group from every state it can be in.

The flying letters are the other half. The two-player board builds 27 MueveLetraV with their own smoke, a ControlaTLetraV named LetrasVolando2J, and a PosicionFuga pair. That pair is a new FugaTuberia1J point and a BocaTuberia2J child of the two-player pipe. This is a second copy of the one-player board's letters. Since MueveLetraV picks its exit pipe by ModoJuego, a single set can serve both modes, so ObjHorcasOpc2j[4] should just be the ControlaTLetraV behind Plataforma1's ObjControlLetras. I read it with Lee and drop the whole duplicate loop. BocaTuberia2J existed only to feed that fugas array, so it goes too.

That only works if the one-player letters' PosicionFuga already has a second entry at the two-player pipe's mouth. If it doesn't, index 1 in mode 1 would be out of range or aimed at the wrong spot. That setup is in the one-player board's part of the builder, so I need to confirm it or add it there. It also matters that Plataforma1 is built before this board, because otherwise Lee would return null. The platform sets ObjHorcasOpc2j[4] to estadoEle = 1 during the two-player round, which would then drive the shared letters. I should make sure nothing in one-player mode fights over them at the same time.

Other parts of ControlaPlataforma02 are changing too. The gallows now take each player's numFallos2J1J/numFallos2J2J, and cases 21/22 call Actualiza_horca2J with state 5 instead of just setting the state. Those don't touch this builder beyond the wiring that already exists.

Tests should check that ObjMarcadores[20] and [21] are the two groups, and that in each the win sign's NumJugCartel matches the index and the lost sign's is the other player. The win sign's x should sit on the winner's side. The reset should leave both groups at EstadoEle 3. ObjHorcasOpc2j[4] should be the same component as Plataforma1's ObjControlLetras. A short two-player round should raise no exceptions from the letters flying to the two-player pipe.